The virtual-concierge desk's UI tests cover searching for a client, but the attendance flow that starts from the waiting queue has no coverage. Three things need pinning down. Double-clicking a queued call must load that client's units. A vehicle registered from the desk while recording a visitor must come back selected and be saved with that visitor. A parcel recorded into a smart-locker door must mark the door occupied. These are everyday operator paths, and today a regression in any of them would only show up in production.

The existing tests drive the main desk form, frmTelaPrincipal, through helpers like Tela.Controle, Tela.Clicar and BuscarCliente, plus a Cadastrar helper that creates a client under a fixed code. What they don't exercise is taking a call from the queue grid gvFila. That is how an operator actually starts serving an event, so it is the natural entry point for the three scenarios.

To get a call into the queue, I insert a PRT_EventoDTO through PRT_EventoDAO for the test client. It gets status "A", an alarm-style ContactID, and current timestamps. The form probably refreshes its queue asynchronously, so opening a call waits. I poll gvFila with Application.DoEvents and a short sleep until a row whose EventoPV.CodigoEvento matches shows up, giving up after 20 seconds. Synthesizing a real mouse double-click on a DevExpress grid is fragile. Instead I invoke the form's private gv_RowClick handler by reflection, twice, with RowClickEventArgs carrying Clicks 1 and then Clicks 2, which is the sequence DevExpress raises. The downside is coupling to a private method name. I accept that, because it reproduces exactly what the handler sees.

For the units test, I create apartments "101" and "202" and serve the call. Then I read BSApartamentoDTOAtendimento. I expect a leading "CONDOMINIO" entry followed by the units in order. That synthetic first entry is what the form presents, so it is worth asserting explicitly.

The vehicle flow is the awkward one. btnAddVeiculo opens frmVeiculos modally, and afterwards a modal "Atenção!" prompt asks whether to use the vehicle for the visitant. A WinForms Timer runs inside the modal loop and answers both forms. When the prompt exists, it sets DialogResult.Yes. Otherwise, once the vehicle form is open and the plate is still empty, it fills plate, make and colour. It must not click SALVAR inside the tick, because under Mono a busy timer raises no further ticks, so the prompt would never be answered. So I BeginInvoke the button's protected OnClick after the tick returns. Once the modal returns, luVeiculosVisitante should hold "ABC1D23". Then I add a visitor and check through PRT_VisitanteDAO that the plate, make and colour were persisted. The plate guard keeps the fields from being filled twice.

For the locker, I flip ArmarioInteligente on the client and create one door with PRT_PortasArmarioInteligenteDAO. I also need a company "CORREIOS PV", because etxtOrigemEntrega is a lookup of companies. In delivery mode I pick the origin and the door, add the delivery, and assert that the door's Status reads "OCUPADO".

Cleanup matters because these tests write to a real database under fixed codes 99814 to 99816. Every test uses try/finally and deletes in dependency order. Apartments come first. Visitors and vehicles go before the event. For each door, the linked APT_EncomendaDTO goes first when CodigoEncomenda is set, then the door. The company is removed as well. A shared Limpar helper removes the event if it still exists, tolerating a null event when setup failed early, and then the client. The helpers should stay small and private next to BuscarCliente; no production code needs to change.